Two bundle identifiers with different names or subpaths can be treated as equal whenever their combined hash codes collide. Equality should hold only when both the name and the subpath actually match. Otherwise lookups and comparisons can silently confuse distinct bundles.

Right now Equals ends by comparing GetHashCode() of both instances, and GetHashCode is built from the cached per-string hashes that the constructor and setters store. A hash is not unique, so two different name/subpath pairs can produce the same combined code and compare equal. That breaks the Equals contract and can make dictionaries or sets merge distinct bundles. I compare the fields directly with string.Equals on name and on subpath. GetHashCode stays hash-based, which is fine because equal fields still give equal hashes. Comparing hashes first as a shortcut is not needed.

Since null is stored as empty, a bundle built with null and one built with "" should still be equal, and string.Equals handles that once both hold empty. The header comment needs updating to describe the new rule. A test should build two instances whose fields differ but whose combined hashes collide and check they are not equal. Equal fields should still mean equal and give the same hash.